The fiscal receipt report window shows an empty list: its data source is never told which records to read or which fields to return, so a refresh brings nothing back. The list should show each receipt line of the period: item name, waste code, net and gross price, unit, quantity, net and gross value, and storage cost. Users can then review receipt sales on screen.

In this form the grid Lista uses Dane as its DataSource and WidokListy as its MainView. Dane is never given an ObjectType or any view properties, so it has no persistent class to query. Whatever filter the refresh applies, it cannot return rows, and the grid has no fields for its columns to bind to. The fix belongs where Dane is set up. I set its ObjectType to ParagonOdpady_Pozycja and declare one ViewProperty per field the report shows: NazwaTowaru, KodOdpadu, CenaNetto, CenaBrutto, Jednostka, IloscTowaru, WartoscNetto, WartoscBrutto and KosztMagazynowy. Each is a plain bracketed expression with no sort. Declaring this in the initialisation, rather than assembling a collection in the refresh handler, keeps the window consistent with how the grid is already wired.

I still need to check that the column FieldNames in WidokListy match these property names exactly, or the columns stay blank. The period filter probably runs through the line's document date. The new DataOperacji alias on the line class, which maps to Dokument.DataWystawienia, probably serves that filter, so how the refresh builds its criteria needs a look. The printout also lists Dokument.Numer while the view does not; that difference is worth a second look.

A test built on the shared NaWlasnejBazie and OdswiezMarzec helpers should seed receipts in March and in another month. It should then check the row count and a value such as IloscTowaru in WidokListy, so that out-of-period lines are shown to be left out.